The deserialization code in OrderSpawnArmies carries casts that do nothing: it converts Int16 reads to int and a string read to string. They make the reader harder to follow. This is a cleanup only, so deserialization behaviour must not change.

At the end of its read routine, OrderSpawnArmies assigns MaxArmiesPerFrame and UnitsLevel from reader.ReadInt16() with explicit (int) casts. Short widens to int implicitly with no loss, so those casts are pure noise. ArmiesBehaviour comes from Enum.Parse on ((string)reader.ReadString()). ReadString already returns a string, so that cast and its extra parentheses add nothing either. The cast to QuestArmyObjective.QuestBehaviourType on the Enum.Parse result stays, because Enum.Parse returns object. The (StaticString) cast in the loop over UnitsTags probably involves a real conversion, so I leave it alone.

Sign extension from short to int behaves the same with or without the cast. Enum.Parse still throws on an unknown name, as the existing comment says, and I keep that comment. Nothing else needs to change. A round-trip serialization test would confirm the order and values read back are identical.